The check for whether a job already carries XCPT keys off the wrong job language. It looks for XPS, but an existing XCPT block shows up as the XPIF language. Because of this, XCPT detection and insertion decisions go wrong, and XPS jobs are treated as if they held XCPT. Detection should recognise XPIF jobs, and the tests should reflect that.

Today `NeedAddXcpt` sets `noXcpt` by checking whether the job languages lack `JobLanguage.Xps`, and `JobWillContainXcpt` returns true when `Xps` is present. XPS is a document format and has nothing to do with the XCPT ticket. The language that actually marks embedded XCPT is `Xpif`, which is also what the job modifier uses to decide whether to locate the XCPT range with `FindXcpt`. So both extension methods should test `Xpif`. Then "already has XCPT" means the same thing everywhere, and the modifier and the decision logic cannot disagree.

In the test file, the assertion that an Unknown-vendor request with no tags will contain XCPT has to use `JobLanguage.Xpif` instead of `Xps`. That pins down that presence of XPIF alone makes `JobWillContainXcpt` true, independent of tags or vendor. A companion case with plain `Xps` returning false would probably be worth adding too. The other assertions around it stay unchanged.